Validation wrongly rejects valid codes. A 6-digit commodity code, or a 5- or 8-digit customs office code, fails the pattern check even though the pattern lists that length. Valid values must pass and malformed ones must still fail, consistently across all affected data classes.

The `RegularExpression` attribute on `CommodityCode` carries `\d{2}|\d{4}|\d{6}|\d{8,10}` with no anchors. As I understand `RegularExpressionAttribute`, it treats a value as valid only if the first match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first alternative that matches at the start. For "123456" that is `\d{2}`, which matches only "12", so the length check fails. Every length longer than two is therefore rejected. The same flaw is in the `[0-9]{2}|[0-9]{5}|[0-9]{8}` customs office code patterns across many classes. The getter and setter do no checking themselves.

I'll wrap each alternation in a group anchored with `^` and `$`. That forces backtracking into the alternative that spans the whole string. I won't reorder the alternatives longest-first, because that would still leave the pattern fragile for other regex consumers. Tests should accept 2, 4, 6, 8, 9 and 10 digits and reject 3, 5, 7 and 11 digits and any non-digits. The customs office pattern needs the same kind of tests for its own lengths. Other copies of these patterns probably exist elsewhere and need a look.